The gaps chart fails when a row has no required levels: the "GapsPercentageRelatingToTotal" calculation divides by a zero required-levels total and crashes the chart. Rows with nothing required should show a gap percentage of 0 so the chart still renders.

Right now auxPercentage is computed as (1 - personLevelsU / requiredLevelsU) * 100.0f, then passed through Convert.ToDecimal, rounded to 2 places and written to GapsPercentageRelatingToTotal. When requiredLevelsU is zero, that division has no meaningful result. If the operands are floating point, which the 100.0f suggests but I still need to confirm, the quotient becomes infinity or NaN and Convert.ToDecimal throws. If they are integers, the division itself throws. Either way one row with no requirements breaks the whole chart.

I'll guard the division with a check that requiredLevelsU is non-zero and otherwise set auxPercentage to 0. Skipping the row or storing DBNull might break the chart's binding. A value of 0 keeps the column numeric, and "no gap against nothing required" reads sensibly. The rounding and assignment stay as they are. When required is zero, any owned levels are ignored and the value is still 0. A test should check that a zero requirement gives 0.00 with no exception, and that the documented case of 30 owned out of 40 required still gives 25.00.